The property mapping records match on different things in different places. Some lookups use a node and database name, some a parent name, some a free-text name, and some an ETAP type. So properties added for an element are not reliably found again when they are listed, defaulted, updated or removed. Every lookup should identify a property by its ETAP element and property and its third-party element, so that each mapping round-trips the same way.

Here, the element-properties loop selects entries whose Node equals the element and whose DB equals etapMapping.DBName. The default-mapping and attribute-update paths compare against ETAPProps. Entries are created with new Property(etapElement, kvp.Key, thirdPartyElement, kvp.Value), which reads as ETAP element, ETAP property, third-party element, third-party value. So the fields used to find them should be the matching ones. The Property model is being reduced to EtapElement, EtapProp and ThirdPartyElement, so I filter the element loop on EtapElement and replace ETAPProps with EtapProp in the FindAll and Find calls. The other files that remove or filter properties move to ThirdPartyElement in the same way, and any other users of the old fields still need a check.

Dropping the DB condition is the part that changes behaviour. I am assuming the mapping object already belongs to a single database, so that check probably adds nothing, but I want to confirm no mixed-database lists exist. The branch where key equals subKey still matches by property name alone and takes the first hit. A test should show three things. Properties added for an element are returned when listing that element. A default entry is not added twice when ThirdPartyElement and EtapProp already match. An update with distinct type and subtype keys changes only the property under that third-party element.